After an image is placed into a help page, the image file stays locked, so it cannot be overwritten, renamed or deleted while the application is still running. Placing an image should only read its size, leaving the file free to change.

Both image routines in modHelp build a Bitmap straight from sImageName, only to read Width and Height for the page's attributes and scaling. GDI+ keeps a handle on a file-backed Bitmap until the object is disposed or finalized, so the source image remains locked long after its dimensions have been read. I load the file's bytes with IO.File.ReadAllBytes and construct the Bitmap from a MemoryStream over them. GDI+ then holds only the in-memory copy, and the file on disk is released as soon as the read finishes. Wrapping each Bitmap in a Using block would also release the handle, but only once the block ends. The byte-copy approach works regardless of how bm is later handled, and these images are small enough that copying them is cheap.

One behavioural difference is that a missing file now surfaces as an exception from File.ReadAllBytes rather than from the Bitmap constructor, and callers that catch errors here should probably be checked. Other places that build a Bitmap or Image from a path may hold the same lock and still need a look. A test should place an image and then confirm the same file can be overwritten or deleted immediately, while the reported width, height and scaling stay correct.